After the alien popup's puff on the moon screen, the one-time moon unlock preference gets set even when the level-28 reputation, territories and operations requirements are not met. That suppresses the lock icon for good. The unlock should only be recorded once all three requirements are satisfied.

Today `waitforpuff` waits, then sets `onetimemoonunlock` to 1 with no condition. Only after that does it check whether the pref is 0 and choose between the lock and unlock icons. So the lock-icon branch can never run, and a single Okay click on the alien popup unlocks the moon for good, whatever the player's progress. The fix is to set the pref only when the `UnlockreputationLevel28`, `UnlockterritoriesLevel28` and `UnlockoperationsLevel28` counters are each at least 3. Those counters are stored as strings, so I parse them with `BigInteger.Parse`, as the level counters probably are elsewhere. One edge case I still need to check is whether those keys are always written before the puff. An empty or missing string would make the parse throw.

The existing test currently expects the pref and `mooniconUnlock` right after the first puff, so it has to change. It should assert that no pref is written while the counters are unmet, then close the moon view. Next it sets all three counters to "3" through PlayerPrefs and clicks Okay again. After that it should see the pref set to 1, and `mooniconUnlock` shown after the wait.